The bridge entry points GetSyncStateInt, GetSyncStateFloat and GetSyncStateBool call a list member with an unclear name, `__n6444e0aa272a36d38da71428`, on the typed SyncList. That name is not meaningful. They should hand back the list's generic enumerator, so native callers can iterate the synced list.

Right now GetSyncStateInt casts the instance handle to SyncList<System.Int32> and calls `__n6444e0aa272a36d38da71428()`. It wraps the result with ObjectToGCHandle and never touches the args pointer. The comment only says it returns "whatever this list member returns", so nobody can tell what the handle refers to. I intend to call GetGenericEnumerator() by name instead. That makes the returned object explicit: an enumerator over the list. It also keeps the comment honest. The cast, the handle wrapping and the unused args stay exactly as they are.

The Float and Bool wrappers have the same pattern on SyncList<System.Single> and SyncList<System.Boolean>. They need the identical edit, and any other typed SyncList wrappers probably do as well. I still need to confirm that GetGenericEnumerator is reachable from these wrappers for each element type. A test should pass a populated list through each entry point, resolve the returned handle and check that iterating it yields the list's elements in order.